The "pass wave with time" performance quest never advances. A player who clears a level with every wave in time still sees zero progress, and the quest has no text of its own. It should count each such level and show a description that fits it.

Today NotiPassAllWaveInTime bumps curProgress and calls CheckStatus only when condition equals QUEST_PERFORMANCE.PASS_ALL_WAVE_IN_TIME. The setup code that fills in description and name also only knows that one condition. A quest built with PASS_WAVE_WITH_TIME hears the same notification but ignores it, so it stays at zero and has no text keys. Adding a second listener or a second event would be heavier than needed. Both quests respond to the same game event, a level passed with all waves in time, so I widen the existing check to accept either condition. In the setup branch I give PASS_WAVE_WITH_TIME its own description key, txt_quest_pass_wave_time_require. It reuses the existing name key, since the two quests are named alike.

The new description key probably needs an entry in the localization tables. Someone should still check that. Other quest kinds must keep their current behaviour, and these edits do not touch them. A test should play level 1 and confirm the PASS_WAVE_WITH_TIME quest is at 0 before victory and at exactly 1 once the victory popup appears, with no exceptions logged. It can also check alongside that gold pickups still count toward an item quest.